In the summon target-selection loop, the local variables `ownerSummon` and `ownerChampion` hold the candidate entity being examined, not the summon's owner. The names mislead readers and invite mistakes next to `summon.Owner`. Rename them so they describe what they hold, with no change in behaviour.

The loop skips the summon itself and its owner. It then casts each remaining entity to `BaseSummon` and to `Champions.BaseChampion`. The results are named `ownerSummon` and `ownerChampion`, but they are the other entity, the candidate target. The checks read `ownerSummon.Owner == summon.Owner` and `ownerChampion.HitTargets`. Those read as if they were about the owner, which makes the allied-summon skip and the champion rule easy to misread or to "fix" wrongly. Renaming to `otherSummon` and `otherChampion` matches what the comments already say: summons sharing this summon's owner, and "that champion's HitTargets".

This is a pure rename within one method. The conditions, the `continue` paths and the distance calculation stay exactly as they are. I only need to update every use of the two locals in this block. There is no logic to test. Any existing targeting tests should still pass unchanged.